Several shared helpers misbehave at their edges. The one-argument DESCryptography calls quietly use a fixed built-in key, and failures come back as an empty string that looks like a real result. Writing a DataTable to XML should leave the table in its DataSet. An IntervalTask should keep ticking after one failed tick. A SelectionManager should list a retrieval that repeats an item exactly as it came. A nearly expired access token should be renewed at once. A CommHub server whose handler fails should answer with the error. The tests should pin all of this down.

DESCryptography is the part I can read in full. The SecretKey getter falls back to the constant stringKey whenever _secretKey is empty. The one-argument Encrypt and Decrypt ignore SecretKey entirely and pass stringKey. Both two-argument methods write the derived bytes into a static key field, which every caller shares. Any failure returns string.Empty: a secret shorter than 8 characters (Substring throws), a wrong key, or a corrupt text. A caller cannot tell that apart from a real empty value. I want the one-argument calls to use SecretKey, with no built-in fallback, and failures to return null. The key becomes a local.

The tests for this follow from the behaviour. Decrypting with "abcdefgh-2" must still work, because only the first 8 characters count. A wrong key must give null, and so must a "short" secret. With SecretKey set to null, Encrypt("pallet 7") must return null rather than quietly using some key. With SecretKey "dock-key-9", the one-argument Encrypt must round-trip through Decrypt with "dock-key". DecryptObject with a wrong key should throw something derived from ArgumentException. That probably happens because it now deserialises a null string, so I assert with ThrowsAny rather than an exact type. I still need to look at what DecryptObject does with that null.

The other fixes live in code I still have to open, so I describe them by their wanted behaviour. DataTable's ToXml probably detaches the table from its DataSet to write it on its own, or renames it, and never puts it back. The test builds a table inside a "warehouse" DataSet and checks that the row reaches the XML. It then checks that orders.DataSet.Tables["Orders"] is the same instance afterwards. That needs System.Data in the usings.

IntervalTask probably lets an exception from one tick end its loop. I change the existing test's action to an async lambda that throws on the second tick. The rest of that test then demands further ticks. PerformActionNow still has to report one tick synchronously before that.

For SelectionManager, the retrieval returns "Dock 1", "Dock 2" twice. After that it returns "Dock 2", "Dock 3", "Dock 2". The existing counts of one and two retrievals still hold. A third Initialize(true) must then list all three items in order, with the duplicate kept. Today it probably de-duplicates, or fails while restoring the selection, perhaps by keying on the items.

The token test stands up an HttpListener that hands out t1, t2, and so on, each with expires 3. The second GetAccessToken must return t2 in under 2000 ms. So a token inside its renewal margin must be fetched again at once. It must be neither reused nor waited out. I suspect the client currently reuses t1 or waits out the remaining lifetime, and I will check how WebApiBase works out its renewal time. The listener loop runs in the background and keeps answering until the test disposes it.

Last, Program.CommHub(hub, null) should come back starting with "success: False\n". The server's echo handler fails on a null text, and the answer should carry that error's message instead of leaving the client without a reply. I will check how the server packages handler exceptions.